In the business layer, references to the Entity Framework model types are written as relative names such as Model.EF.RnDConnection or RnD.Model.EF.RequestTemplateRecord. Depending on which namespaces are in scope, these names can be read as pointing into a different Model namespace, for example the one under RnD.BusinessLayer.Interfaces that holds DTOs, and the build fails or becomes fragile. The request-template info-profile class and its sibling classes should refer to the EF model types in a way that always means the intended type. Runtime behaviour must not change.

RequestTemplateInfoProfiles takes its session as ISession(Of Model.EF.RnDConnection). Its lookup helpers declare their locals and return type as RnD.Model.EF.RequestTemplateRecord. Those helpers are GetFullRelations, GetHeaderRelations, GetInfoProfiles and GetRequestTemplate. Both spellings are partial names that VB resolves relative to the enclosing and imported namespaces. A name beginning with Model is probably found first in whatever nested Model namespace is closest. RnD.BusinessLayer.Interfaces.Model is one such namespace, since AttributeDTO lives there. A name beginning with RnD has the same risk if any nested namespace or member is also called RnD. That is the root of the problem: the code means the EF model, but the compiler may read the name differently.

For the constructor, I will write the session type fully anchored as Global.RnD.Model.EF.RnDConnection. That is the most explicit form and cannot be captured by any nested namespace. The sibling classes get the same treatment. The scheduler info-field class, the workflow-template info-profile class and the attribute class have the same constructor signature and also name EF entities like RndvSchEvIi, RndvWfTpIp and RndvAu. In the attribute class, the DTO side also gets an anchor, as Global.RnD.BusinessLayer.Interfaces.Model.AttributeDTO, because there the two Model namespaces meet head on.

For RequestTemplateRecord I will use the bare type name rather than another long Global prefix. It appears in several local declarations and in a return type, and a simple name is shorter. It also does not depend on how the RnD prefix resolves. The catch is that the bare name only compiles if this file already brings the EF namespace into scope, for example through an Imports of RnD.Model.EF. I still need to check that the file or the project imports it. I also need to check that no other imported namespace has a type called RequestTemplateRecord, or the bare name becomes ambiguous in its own way. If either check fails, the anchored Global form is the fallback.

Some code is left alone for now. The exception in GetRequestTemplate stays as RnD.Common.Exceptions.BusinessException. It starts with RnD and could suffer the same kind of misreading, so it is worth a look, but it is outside the EF model references this task is about. Session.Context.RndvRt.FindFast keeps its calls and arguments, and the loops over fRequestTemplate.RndvRtIp are untouched. Other business objects in the project probably use the same relative Model.EF spelling and should be searched for as well.

The main test is a clean build of the business layer with the DTO Model namespace in scope. Behaviour should be pinned by existing or new tests on the template lookup. GetRequestTemplate must still throw BusinessException with the "RequestTemplateNotFound" translation when no template matches the id and version. GetFullRelations and GetHeaderRelations must still return one DTO per RndvRtIp entry of a known template. Construction through the session must still succeed. Nothing here should change results, so any difference in output would point to a type that now resolves to something unintended.